Several widely used shared types have short names that say nothing about what they are: the base class for scene services, the battle activity, the coroutine task helper, the UI colour/alpha utility, and others. This tutorial overlay and its neighbours (floating labels, the tutorial step tracker, the window frame, the reward list) lean on them heavily, so even simple checks like "forward drags only during a battle" are hard to read. These types should carry descriptive names everywhere they are used, with no change in behaviour. The overlay must still fade, mask and forward input exactly as it does now.

The overlay class NWF derives from TLF and implements the whole set of pointer handler interfaces. OnDrag forwards a drag to the pressed target only when forwardsInput is set, the current activity (activityManager.ZHF) is an RBA, a target is pressed, and the pointer is still over a target. FadeIn runs ULA.LA over 0.4 seconds through MXF.Z, and each of the show paths sets the mask alpha with MQF.JA: 0.5 when showMask is true and 0 otherwise. The blocking path always passes 0. The logic is fine. The problem is that TLF, RBA, ULA and MQF tell a reader nothing, and the comment on OnDrag has to repeat the unclear name.

The cause is naming, not behaviour, so I am renaming the types themselves rather than wrapping them or adding aliases. An alias such as a using directive per file would leave two names for one thing, and the old name would keep spreading. TLF becomes Service, RBA becomes Battle, ULA becomes TaskObject, and MQF becomes ChameleonUtil. The same pass covers the others these files touch: SLA becomes TaskTag, YLA becomes TaskManager, TDF becomes MyText, BXF becomes MathMx, FAF becomes PoolManager, and KUF becomes ServerConnection. I leave MXF, XLF, OLA, SXF and the member names such as JA and LA alone for now. Renaming everything at once would make the change too large to review.

The edge cases are the places where a name is used as a type test or a serialized type, not just as a call target. In OnDrag the check `activityManager.ZHF is Battle` must refer to the same class RBA did. Otherwise drags would silently stop being forwarded during battles, and the code would still compile. Fields such as XKF's WH, typed as MyText, are serialized by Unity. Renaming the class keeps the field name, but I still need to check that the script asset keeps its identity and that prefabs still bind the reference. GetComponent<MyText>() lookups in the window frame depend on that too. I also update the OnDrag comment so it says "a Battle".

Every subclass of the service base and every caller of the task, pool, text and colour helpers has to move together. That includes XKF, CTF, ZRA, the arrow and hand animations, and more files beyond these. The tag type ZRA uses for its "AnimatedRewards" handle and the TaskManager calls that check and stop it need the same treatment. A project-wide rename through the IDE is the safest way, followed by a search for leftover references in strings or reflection, which probably do not exist.

A test should pin down that behaviour is unchanged. Drags reach the pressed target only while the activity is a Battle and not during other activities. The overlay fades in over 0.4 seconds. The mask alpha is 0.5 with showMask and 0 without it, and 0 whenever input is blocked. Skipping the reward animation still stops the tagged task and shows every reward.